Three month-related faults in the energy accounting logic. The month-end reset of the tariff and MWh accumulators does not fire when a cycle crosses into a new month. The weekly hourly summary misses last month's data when a week spans a year end. Off-peak MWD values are copied from the wrong null check. All three need fixing so monthly totals and reports are correct.

The month-crossing check compares the previous cycle time dt and curTime against m_endThisMonth. Once the cycle is in the new month, the boundary that was just crossed is the end of the previous month, so the test can miss the reset of m_counter. I'll compare against m_endLastMonth instead, meaning last cycle before the boundary and current time at or after it. That makes the inclusive end deliberate, so a curTime exactly on the boundary still resets. The log message should print the same boundary value. A test should pin a dt just before m_endLastMonth with curTime equal to it, and also a case where both fall in the same month, which must not reset.

In the weekly collection, m_beginWeek.Month < caltm.Month fails when the week starts in December and caltm is in January, so the -1 month pass is skipped. Using != covers that case. In the row copy, OffMWD is guarded by IsOnMWDNull, which is a copy-paste slip. It should check IsOffMWDNull.